Three things go wrong in the level gameplay. The screen size is read while the component is being constructed, when Unity does not allow that call, so the layout can start from bad values. The menu's settings say sound or music is off, but playing a level turns the sound back on. Stopping at a drop-off with nobody aboard sends that stop's passenger walking off to its exit, even though they were never picked up. Levels should use the real screen size, keep the player's sound choice, and only let passengers who are actually aboard get off.

Gameplay sets SW and SH from Screen.width and Screen.height in their field initializers. Menu does the same. Those initializers run while the MonoBehaviour is being constructed, and Unity does not allow the Screen API there. So the values can be wrong, or the call can log an error. I want the read-once behaviour to stay: a later resolution change should not resize the layout. So I leave the fields without initializers and assign both at the top of Start. Start runs before the first Update or OnGUI, so nothing that draws with SW and SH sees them unset. Menu needs the same move, and its doc comment should say the values are read once in Start.

Sound is the second problem. In Update, the branch that runs when the game is not paused sets Time.timeScale to 1 and AudioListener.volume to 1. It probably runs every frame, so it overrides whatever the menu applied. A player who turned sound off in the menu hears everything again once a level loads. I will compute the volume from the same PlayerPrefs keys the menu writes: 0 if "SoundOn" or "MusicOn" is the string "False", otherwise 1. There is only the one listener volume, so music off also mutes everything. That should match how the menu applies the toggles, but I still need to check that against the menu's code. A missing key reads as an empty string, so a fresh install keeps full volume, which is the right default. Pause still mutes as before.

The drop-off bug is in the eleven dropcolN blocks. Each one fires when its drop collider flag is set and speed is under 2. It sets that stop's animator move_bool, clears inside, and unparents PersonN, whether or not PersonN was ever picked up. So a player who drives to Drop1 first and stops watches the waiting passenger walk off to Exit1 and get counted as delivered. The fix needs a way to tell that this particular passenger is aboard.

The code offers two candidates. The inside flag is shared by every passenger. It says someone is in the vehicle, not who. Gating on it would still let the stop for passenger 1 release passenger 1 while passenger 2 is the one riding. The other candidate is the parent link. Pickup parents PersonN to the vehicle, and the drop block itself sets the parent to null, so a non-null transform.parent means "aboard". I will add that check to each of the eleven conditions. One caveat: if any passenger starts the level parented to another scene object, the check would pass wrongly. I need to look at the scenes to confirm they all start at the root.

The added check also makes repeat drops harmless. After the first frame unparents the person, later frames at the same stop no longer match, so move_bool and inside are not set again while the passenger is walking to the exit. The existing logic that waits for the dropped passenger's Idlebool does not change.

For tests, the menu test should turn sound off, start level 1, and assert that AudioListener.volume is 0 and that the loaded level is 1. The drop-off test should load level 1, drive to Drop1 and stop with nobody aboard, wait, and assert the passenger has not moved. Then it should pick them up at Pick1, drive back to Drop1, and assert the passenger ends up unparented, standing at Exit1 and idle. The existing restart case with the second passenger should still pass, with its own start declaration removed now that start is declared at the top of the test.